The Excel helper has dead code in how it locates a worksheet and opens workbooks. `SearchSheet` reads the active sheet and tracks index strings that are never used. The open paths assign the active sheet to `myExcelWorksheet` and then overwrite it straight away with the "Feuil1" lookup. This noise hides what actually decides the target sheet. I want it cleaned up with no change in behaviour.

Right now `SearchSheet` sets `Worksheet` from `myExcelWorkbook.ActiveSheet` and then replaces it with the first item of `myExcelWorkbook.Worksheets`. That first read has no effect. `Index` and `ind` are computed before the loop and `ind` is updated on each step, but nothing reads them; the loop only compares `Name` with `SheetName` and walks `Worksheet.Next` until it finds a match or reaches null. I drop the redundant `ActiveSheet` read and the index bookkeeping. I also rename `over_Wsheets` to `Worksheets` so it's clear it is just the workbook's sheet collection.

In both open paths, `myExcelWorksheet` is assigned from `ActiveSheet` and then at once reassigned from `SearchSheet("Feuil1")`. So the active sheet never takes effect, and the comment already says writes go to "Feuil1". Removing that first assignment makes the code match the comment. I keep the lookup starting at item 1 and keep the null result when the sheet is missing, because `WriteExcelDocument` returns 1 in that case. A test should check that with a non-"Feuil1" sheet active, writes still land in "Feuil1", and that a workbook without "Feuil1" still makes the write fail with 1.